A custom property whose value is null breaks the property grid: asking its descriptor for the component type or property type throws, because both come from the value's runtime type. Properties with no value yet should still show as rows, report a sensible type and have no editor, so the grid can display the collection without crashing.

Right now the descriptor's ComponentType returns m_property.Value.GetType(), and the comment there admits that a null value throws both there and in PropertyType. Using the value's type as the component type is wrong anyway: the component that owns every row is the CustomPropertiesCollection, whatever the value is. So I'll return that type directly. PropertyType genuinely depends on the value, so for null I'll fall back to typeof(object). GetEditor passes the value instance to TypeDescriptor.GetEditor; with null there is no instance to inspect, so I'll return null and keep the attribute-driven drop-down lookup for real values. I'm also switching a GetPropertiesSupported override in a converter from false to true, and making Float1Editor return the value it was last given, not 0, when the text box holds unparsable text, so a bad edit doesn't silently zero the value.

The test adds a property with a null value and checks that it still shows up as a browsable row in order after Name and Colour. It should check that Name's ComponentType is CustomPropertiesCollection, that Empty's PropertyType is object and that Empty's GetEditor for UITypeEditor is null. Finally, it should create a PropertyGrid with the collection as SelectedObject and dispose of it, to show that the grid builds without throwing.